The app never shows the server's news messages to users. When the app loads its help instructions from the download server, it should also fetch that serial's messages, and they should start rotating through once downloads are added. The unused Windows API Code Pack Shell references should also go.

Right now the view model's startup block asks the server API for the help instructions, then appends the assembly version to them. It never asks for the messages, even though the server API can return them through GetMessages(serialCode). So MessagesHelper has nothing to show. I fetch them in the same try block with this.Serial, right after the help text. That way a network failure falls into the existing catch and doesn't take down startup. I still need to check that a null or empty Messages result is handled safely in MessagesHelper.

In the collection-changed handler, the Add case already hooks up each new downloader's Ended event to RedefineMaxRate. After that hookup I call StartTextRotation so the messages begin cycling once something is queued. StartTextRotation probably needs to be idempotent, so that repeated Add events don't stack timers; that still needs a look. The Microsoft.WindowsAPICodePack.Shell using is unused here, and I drop it. A test should check that Messages comes from GetMessages with the current serial, and that adding several items still leaves only one rotation running.